Several scripts give fields and parameters vague names like `obj` or `cooldown` even when they hold something specific. In the shield UI, the cached `PlayerBehaviour` reference is just called `_obj`. In another script, a spell-length duration is passed as `cooldown`. This makes the code harder to read and invites mistakes, since a reader has to trace types or call sites to learn what a value means. I want these names to say what they hold. Behaviour, event subscriptions and timings must not change.

PlayerShieldsUI keeps the player it tracks in a private field named `_obj`. Everything else in the class works through that field. SetPlayer stores the player and subscribes OnShieldUpdate and OnShieldClose to the player's `g_shield` events. OnDestroy unsubscribes only when the field is non-null, which covers the case where SetPlayer never ran. OnShieldUpdate reads `ShieldInvincibilityTime` to start the delay, and reads the FireShields stat from `g_totalAttributes` for the sprite. The name `_obj` says nothing about any of this. The type is known, so the field should simply be `_player`.

I'm renaming it rather than wrapping access in a property or restructuring anything. The field is private, so the rename stays inside this class. Every reference has to move together: the null check and both `-=` in OnDestroy, the assignment and both `+=` in SetPlayer, and both reads in OnShieldUpdate. If one is missed, the class won't compile, which is fine. The real risk is semantic: an unsubscribe that points at a different field from the subscribe. Keeping them identical avoids that. The null guard and the health-zero hide path stay as they are.

The same cleanup applies elsewhere. Event handlers take a `PlayerBehaviour` named `obj`, and StartSpellLength calls its argument `cooldown` although it is the spell length. I'm renaming those parameters too. No test should change its outcome. One check worth running: a shield UI destroyed both before and after SetPlayer still unsubscribes cleanly. Another: picking up a spell drop still triggers the item and spell use.